The prescriber search list does not show whether a prescriber is enabled for SureScript e-prescribing. Users picking or reviewing prescribers need to see each prescriber's SureScript service levels (new, refill, change and so on) next to the other details, so they can tell at a glance who can receive electronic prescriptions.

Today `Search` returns the serial number, record id, name, address, DEA, NPI, SPI and state license from rx_prescriber, with an optional filter on one RecordID. Nothing in the result says whether the prescriber takes part in SureScript, although the table keeps the service-level flags in Service_Level_New, Service_Level_Ref, Service_Level_Cng and Service_Level_Rxf. The grid that shows this table probably wants one column it can read or highlight. So I'll put the four levels together into one [IsSureScript] column, joined by spaces, and wrap each in isnull so that one null level does not make the whole string null. While I'm in the query I'll put every alias in brackets so they all read the same way.

The filter and the ordering stay the same, so existing callers still get their columns. A prescriber with no levels gets a string of just spaces, and whoever reads the column should trim it before deciding. A test should check that a listed prescriber's row carries IsSureScript, and that RecordId and the other columns the grid uses are still there.